Some enum lookups still build their SQL by pasting the numeric enum id straight into the query text. Other values in the same queries already go through the database layer's value formatting. Every value that goes into these queries should be formatted the same way, so that query building is consistent across the codebase and easier to review, with no change to which enum items are returned.

Right now `LoadProxy` and `GetEnumByID` build their `enumitem` queries with `_EnumID` or `enumId` joined on as a bare number. In the same string, `proxyKey` goes through `context.db.DBString`. `GetEnumByID` runs two queries this way: the `count(*)` check for proxy rows, and the plain item load. I'll send the id through `context.db.DBString` in all three places. That matches how the sibling code in this same effort handles dept, section, employee and etype ids. The other route would be to keep relying on the value being an `int` and leave it raw, but that is the mixed style this work is removing. Two things still need a look: that `DBString` has an overload taking an `int`, and how its quoted output compares against `enum_id` in MySQL.

This work also narrows `Context.ExecuteScalar` and its siblings to `internal`. This class calls `context.ExecuteScalar`, so I need to confirm it sits in the same assembly as `Context`. A test should check that `GetEnumByID` still returns a `ProxyEnum` when rows with a non-empty `proxy_key` exist. It should return a plain `Enum` with the right items when only empty-key rows exist, and null when there are no rows. `LoadProxy` should still filter by both id and key.